With band optimization on, ModelExpressionSegmentation gives wrong results when its expression names a band that is not at the same position in the cut frame. If the model reads bands 1 and 2 and the expression tests B4, the predictor keeps only bands 1, 2 and 4. The expression then reads the wrong row or runs past the end of the frame. The segmentation should pick the pixels the expression describes whether or not the frames were cut, because otherwise optimized real-time prediction quietly disagrees with the unoptimized workflow.

In ModelExpressionSegmentation, each pixel's band values are loaded into the expression nodes with `rf[bandNode.Band, p]`. `bandNode.Band` is the camera band index taken from the expression, and the indexer treats it as a row of the frame. That only holds while the frame carries every camera band. Once the optimizer cuts the frames down to the bands the workflow needs, row 3 of a three-row frame of bands 0, 1 and 3 does not exist. A lower index can also land silently on a different band. In the case I care about, the model's variableIndex is 0,1 and the expression asks for B4, so the kept bands are 0, 1 and 3, and camera band 3 sits in row 2.

The frame already knows how its rows map to camera bands after `Optimize`, and `GetActualFrameValue(WavelengthIndex, PixelIndex)` reads by camera index through that mapping. I'll switch the band loop to that call and wrap the indices in `WavelengthIndex` and `PixelIndex`, which needs the Frames namespace imported. I could remap `BandList` to row positions when optimization happens. That would mean a second copy of the mapping the frame already holds, and it would have to be kept in sync with whatever band set the optimizer picks. Reading through the frame keeps one source of truth. The comment about model frame rows feeding `PolyNodes` is a separate concern, and I'm leaving it alone.

That fix only works if every frame the predictor sees carries its mapping. `RtFramePool.Optimize` updates the band count and band names, but it doesn't remember the band array. When `Get` finds the queue empty, or finds a frame whose row count no longer matches, it builds a fresh frame with the optimized count but no mapping. A camera-index read on such a frame probably misbehaves the same way as before. So the pool should store the array in `Optimize`, and `Get` should call `Optimize` on each newly created frame when an array is set. Recycled frames that pass the row-count check presumably keep the mapping they already had; I still need to confirm that.

For the test I'll reuse the PCA workflow and swap `ModelSegmentation` for `ModelExpressionSegmentation` with the expression `class = Inside and B4 > 0.5`. I'll replace its models with a one-component model over bands 1 and 2: centred at 0.2, loading (1, 1)/√2, S0 0.1 and dcrit 1. Pixels of (0.3, 0.3) lie on the loading line and are accepted, and the outside spectrum (0.9, 0.1) is not. On lines 1 to 4 and pixels 1 to 7, pixels 1 and 2 get B4 = 0.9 and the rest get B4 = 0.1. That leaves exactly eight qualifying pixels and one object whose first descriptor should be 8. If B4 is read from the wrong row, the count changes or the prediction throws.

I'll also give the spectra a high B3 in the pixels where B4 is low. A read that lands on camera band 2 instead of band 3 should then pass the expression in those pixels and give a different count. The spectrum outside the model carries a bright B4 on purpose, so an expression that ignored the class term would also show up.

While I'm in the test file, the four IntensitySegmentation workflows repeat the same wrapper: reflectance settings, a None root, and an IntensitySegmentation with minarea 4. I'll add a small `Intensity(expression, steps, analyses)` helper and rebuild the SIMCA, Expression, Cluster and PixelExpression workflows on it. Those that were `const` become `static readonly` because they now come from a method call. The workflow name and id become shared, which should not matter for these tests.